RangeF3D.IsIncludeIn does the opposite of what its name says. It returns true when the argument lies inside the receiver, not when the receiver lies inside the argument. Its own doc comment admits the mismatch. Callers reading a.IsIncludeIn(b) as "a is inside b" get wrong answers. It should test that this box lies within the argument, with empty operands still giving false.

Today IsIncludeIn on RangeF3D rejects the case where the argument's Min is below this.Min or the argument's Max is above this.Max, axis by axis. That makes the receiver the container. The doc comment even says "the receiver is the container despite the name". The fix is to swap the roles in all three axis checks. It returns false when this.Min is below the argument's Min or this.Max is above the argument's Max. The comment then describes the named behaviour. The empty-operand early return stays as it is. Boundaries stay inclusive, so equal edges still count as contained. Identical boxes give true in both directions.

Range3D has the same inverted IsIncludeIn and needs the same fix so the two types agree. Range3D's GetHashCode also changes to derive from Min and Max, consistent with value equality. Any caller that relied on the old direction probably needs to swap its arguments, so call sites still need a look. Tests should check a small box inside a large one in both directions, the identical-box case, partial overlap on a single axis, and empty operands.